Names built from DateNameHandler's month-day-hour-minute format collide for morning and afternoon times. A date at 01:30 and one at 13:30 on the same day get the same name. Each distinct time of day should produce its own name so that entries no longer overwrite or merge with one another.

The MonthDayHourMinute constant uses the "hh" specifier for the hour. That is the 12-hour clock, and the string has no AM/PM marker, so 01:30 and 13:30 render identically. The doc comment even records this. Any name built from it loses half a day of resolution. Adding a "tt" marker would also disambiguate, but it would put culture-dependent letters into a name that is otherwise fixed-width digits. Switching to the 24-hour "HH" keeps the width at two digits and makes the names sort chronologically within a day, so that is the fix. The comment needs to say that the format is now 24-hour.

Existing names made from afternoon times will now differ from the ones produced before. Anything that parses or matches stored names probably needs a look. A test should format 01:30 and 13:30 on the same date and check that the results differ, with the afternoon hour as "13". It should also check midnight, which should render as "00" rather than "12".